The method that works out the server address builds the same "http://ip:port/" string twice: once for the label shown to the user and once for the return value. They can drift apart if only one is edited. The label and returned address should always come from one string.

Right now the method starts `ip` as `Dns.GetHostName()`. It walks every network interface's unicast addresses and overwrites `ip` with any IPv4, non-loopback address, so the last match wins. Then it concatenates "http://" + ip + ":" + port + "/" twice: once inside the `addressLabel.Text` message and once in the return. I want to build the URL once in a local, use it for both the label text ("Open on the PSP: " plus the URL) and the return value, and leave the lookup alone.

The natural name for that local is `address`, but C# won't let me declare it in the method body while the nested foreach already uses `address` as its loop variable. So I rename the loop variable to `unicast` and update its uses in the address-family check, the loopback check and the assignment. This is a pure refactor. The host-name fallback and the last-match-wins choice stay the same. A test should pin down that the returned string equals the label text minus its "Open on the PSP: " prefix.